After a character is levelled up from the character list, its row still shows the old level. The label only refreshes when the row is re-enabled. The row should show the new level, e.g. "Lv.2", as soon as the level-up goes through, without reopening the screen.

Right now CharacterBorder reads the character once when it is enabled, through GetCharacter(CharacterId) or a level-1 fallback, and calls SetCharacterData. After that nothing refreshes it. So when a level-up changes the character data, the row's levelLabel keeps the old text until the object is enabled again. I'll move the refresh into a callback and subscribe it to the player-data key PlayerData.KEY_CHARACTER with WatchingValue. It also runs once on enable. An explicit refresh from the level-up path would fix only that one caller, which is why I prefer the watcher. To avoid leaking handlers onto disabled or destroyed rows, OnDisable has to call StopWatchingValue, and rows with CharacterId 0 should not subscribe.

In the existing levelling test I'll keep a reference to the clicked row. After waiting until GetCharacter(1).Level is 2, I'll assert that the row's levelLabel reads "Lv.2", so the test pins the live update and not just the stored level.